Locked objects can still be taken by the hand. A locked Necronomicon or a pumpkin outside Game Plus sits in the DISABLE state, yet the cursor and hand scans pick it up anyway. Disabled objects should stay unreachable, and everything else should remain grabbable.

Today `GetClosestGrabbable` in the cursor collider skips only grabbables whose state is NONE. The tag cases in `HandGrabber` do the same for "cartridge", "interactable" and "VHSTape". `BaseGrabber.Focus`, and the release path in `HandGrabber` when nothing is in reach, set the previous target back to ENABLE. So NONE currently means "not grabbable" and ENABLE means "unfocused". Anything marked DISABLE passes every check, which is why the locked book and pumpkin can be grabbed.

I want DISABLE to be the one state the scans refuse. In the cursor, and in each `HandGrabber` case, I'll skip DISABLE instead of NONE. The `HandGrabber` cases should keep recording the hit distance for skipped objects. Since NONE stops being a lock, `Focus` and the release path should reset an unfocused target to NONE; I also need to check that nothing else still treats ENABLE as the unfocused state. Adding DISABLE as a second skipped state alongside NONE would be the other option, but then every object dropped back to NONE after losing focus would become ungrabbable.

The tests need updating. Existing tests that expect ENABLE after focus moves or the hand turns away should expect NONE. The cursor test should mark its "off" object DISABLE. A new test should show that a hand hovering a Necronomicon and a pumpkin while pressing the trigger grabs nothing, leaves both in DISABLE, and leaves the book unparented.